When one object carries several pausable animation clips, the pause switch misbehaves. Starting or resetting one clip stops the object's other clips, so only the last one stays running. The per-object bookkeeping also drifts out of step: play states and name lists are looked up by object index but get recorded per clip, so objects with more than one clip read the wrong state. Objects without any clips get no entry at all. Every object's clips should run together and pause, resume and reset correctly, whatever the number of clips per object.

In the setup loop, the object's clip names and speeds are collected into temporary lists. But the inserts into animationNames, animationSpeeds and isAnimationPlayingStates sit inside the per-clip loop. Each object's lists are therefore re-inserted at counterOfAnimation once per clip. isAnimationPlayingStates gains an extra bool per clip, while everything reads it by object index, so with multiple clips per object the indices land on repeated entries. An object with no clips inserts nothing, which shifts every later object. The fix is to move the three inserts after the clip loop, so each object adds exactly one entry. The true/false for the playing state still comes from tempAnimation.playAutomatically.

The second cause is Animation.Play, which by default stops every other clip in the same layer on that Animation. In setup, non-autoplay clips are started at speed zero so that pausing only changes speed. Play there means only the last clip survives. The reset path rewinds with speed -1000 for 0.2 s and then restarts each clip, and it has the same problem. I'm switching those calls to Blend, which starts the clip without stopping the others. I considered CrossFade or AnimationPlayMode options, but Blend is the smallest change that leaves sibling clips running. Weight normalization may need a look, because blended clips could share weight on the same curves. For clips animating disjoint properties that should be fine.

The same per-clip insert and Play pattern exists in ActivateAnimation, StartAnimationOnCollision, ContinueSwitch and SwitchForObject, including the hint lists, and those get the same treatment. A test should use an object with two non-autoplay clips and confirm several things: both clips are still enabled after setup; isAnimationPlayingStates has one entry per object; pause and resume act on both clips; and a reset leaves both clips playing at their saved speed. A second case should put a clip-less object before another object and confirm the later object's entries stay aligned.